The Encode and Decode helpers that encrypt and decrypt configuration values never release the AES provider or the transform they create. Each call leaves those objects for the finalizer. Both helpers should dispose them when done, and their results must stay exactly the same.

Right now Encode builds an AesCryptoServiceProvider with AesKey and AesIV and calls CreateEncryptor on it inline. Decode does the same with CreateDecryptor. Only the transform is kept, in a local oddly named decryptor in Encode and encryptor in Decode, so the provider itself can never be disposed. The transform isn't disposed either, and the MemoryStream and CryptoStream usings after it don't cover it. The fix is to hold the provider in a using, create the transform from it in a nested using, and keep the existing stream blocks inside.

Wrapping only the transform would still leak the provider, so both need to be owned. I'll leave the swapped variable names as they are, to keep the change small. Key, IV and mode don't change, so the output bytes shouldn't change either. A round-trip test should pin this down: Decode(Encode(s)) returns s, including for an empty string.